In the Game scene, pressing the on-screen jump button does nothing to the player, because the button's axis is not tied to the player. Jumping should move the player character so that a round can actually be played with the touch controls.

Today the setup after the maps are loaded wires the match room UI, the shop and the money display, and nothing covers the round itself. The jump control under GameCtrlManager's ETCControl has a jumpScript whose axis has no directTransform pointing at the player. That is probably why pressing jump moves nothing. The fix is to look up the GameCtrl object, take its GameCtrlManager, and set the jump axis's directTransform to ctrl.player.transform.

I put this in its own wiring step, called between WireMatch and WireShop, rather than folding it into the match or shop wiring. The round is a separate concern, and this step is where more round controls can go later. The step assumes GameCtrl exists and that its player and ETCControl are already set. Whether they are set by the time this runs still needs a look, since a missing one would throw. A test should check that after setup the jump axis's directTransform is the player's transform.